Two LINQ calls in the prompt configuration code rely on the compiler to infer their generic type arguments. This is fragile: it can fail or resolve to an unintended overload as other code in the project changes. Both calls should spell out their type arguments explicitly while keeping exactly the same behaviour.

The unique-prompt list is built from a GroupBy over prompts, with the prompt itself as key and its Category as element. It then takes each group's Key, applies Distinct with the case-insensitive comparer and orders by Category. Later, mTotalCustomRecords is set from collection.Count(). Both calls rely on type inference. For GroupBy, inference sees two lambdas, so the key and element types are guessed from lambda bodies. Count may have extra candidate overloads in scope. Probably related edits elsewhere make inference brittle, so I state the arguments: Prompt, Prompt and string for GroupBy, and PromptRecording for Count. I could rewrite the grouping instead, since grouping a prompt by itself and taking the Key is roundabout. I won't, because that would risk changing which representative Distinct keeps per category.

The type arguments match what was inferred before, so runtime behaviour should not change. Still, I should check that the collection passed to Count really holds PromptRecording elements. I should also check that Category is a string. A test should pin down two things. First, prompts whose categories differ only by case collapse to one entry, ordered by Category. Second, the custom-record total equals the number of recordings found in the directory.